The old engine's WarpedStream misbehaves in several ways. When it is built on a NetworkStream with an explicit byte order, dump throws a NullReferenceException because that object never keeps the stream. Dump also returns zeros whenever the bytes arrive in more than one piece. readTag takes a read of one to three bytes as a real tag, when it should report end of stream. writeTag always emits big-endian bytes, so in little endian a tag does not read back as the same value. Reading DICOM over the network needs all of these to work.

Only one NetworkStream constructor stores the stream today. The one taking a NetworkStream and a byteOrder builds the BinaryReader and BinaryWriter but leaves the stream field unset, so canred and dump dereference null. I store the stream there and change the summary comment to say the two NetworkStream constructors keep it. dump calls stream.Read a single time. TCP can deliver fewer than n bytes, and then the remaining bytes stay zero. I want a loop that keeps reading at the offset reached so far until n bytes are in, and stops early only when Read returns 0. I don't want to go through the BinaryReader, because dump intentionally reads past its buffer and past the position counter.

readTag returns uint.MaxValue only when the read is empty. A short read falls through and gets reversed as if it were a full tag. Checking for a length below 4 covers both cases. writeTag reverses all four host bytes, giving 00 08 00 16 for 0x00080016. readTag, however, expects each half swapped in little endian. The fix is to apply the same two-byte reversals in writeTag when the order is littleEdition. That yields 08 00 16 00 and leaves big endian as it is.

Tests should cover two things. First, dump(6) on a loopback socket with the bytes sent in two writes separated by a pause should return all six bytes, which also exercises the constructor fix. Second, a writeTag/readTag round trip should work in both orders, with the exact little-endian bytes checked.